In ChatManager, each of the three queueMessage overloads stores chatBox.Count() in a local named charCount before comparing it with activeMessages. The name is misleading, because the value is the number of chat entries, not characters. Remove the confusion so the cap check reads plainly, with no change in behaviour.

Each queueMessage overload starts the same way. It calls chatBox.Count(), stores the result in a local called charCount, and calls deleteOldestEntry when that value is greater than or equal to this.activeMessages. The comparison works, but the name suggests a character count when it is really the number of messages held in chatBox. That makes the cap on visible messages harder to read. I could rename the local in all three places, but it is used only once. Inlining chatBox.Count() into the condition is simpler and leaves nothing to misread.

The condition stays exactly the same: the same >= against activeMessages, and Count() is still evaluated once per call. The behaviour at the boundary is therefore unchanged. A test should queue activeMessages entries through each overload and confirm that the next message triggers deleteOldestEntry, so the count never goes past the cap. Whether Count() is LINQ or a custom method on chatBox still needs a look, but either way it is called only once, as before.